Before each transfer attempt (memory import and export, flash and SD-card reads, and chunked writes), the code discards stale serial bytes by emptying two receive collections. They are emptied one at a time, so a reply fragment arriving in between can be dropped from one and kept in the other. The next attempt then parses a stale or half-missing reply and fails, or retries, for no real reason. Emptying both should be one step that incoming data cannot interrupt, so every attempt starts from a clean, consistent receive state.

Today every retry loop begins by clearing `uartBuffer` and then `uartReceivedData`, each under its own `lock (uartBuffer)`. The comment by the first of these says why: bytes left over from a failed attempt must not be taken as this attempt's reply. The same pair of statements repeats in the import and export loops, in the `flash2Mem` and `sdCard2Mem` loops with their nested `exportMemory` retries, and in the chunked `uart.Write` loop that sends `bin` in `SIZE` pieces.

The trouble is that the lock is released between the two clears. The serial receive side probably appends to both collections under that same `uartBuffer` lock, though I still need to check the handler. If a late fragment lands in that gap, it goes into `uartBuffer` after that collection was emptied, and its copy in `uartReceivedData` is then wiped. The two collections no longer describe the same byte stream. Whatever parses the reply next sees leftovers in one and nothing in the other. That can look like a corrupt or short reply, so attempts fail or retry for no real reason.

The fix is to clear both inside a single `lock (uartBuffer)` block. A receive callback holding the lock then sees either both collections as they were or both empty, never a mix. The order of the two `Clear` calls no longer matters, because nothing can run between them. I keep `uartBuffer` as the lock object because the rest of the code already syncs on it. Locking on `uartReceivedData`, or on a new private object, would only help if the receive handler switched too, and that means touching more code for no gain.

The repetition suggests pulling the statement into a small helper. I am not doing that here. The change only makes each call site take the lock once, and keeping it inline leaves every retry loop readable in place, with no new member. A helper can come later if the loops are refactored.

Some edge cases remain. Bytes that arrive after the combined clear but before the next command is written still count as input for this attempt, just as they did before, so this change does not alter that timing. Nested loops, where `exportMemory` retries inside a successful `flash2Mem` or `sdCard2Mem`, clear at both levels, and both levels need the combined form. So does the chunked write loop, which clears before every `uart.Write`. I will search the file for any remaining `lock (uartBuffer) uartReceivedData.Clear()` so no site keeps the split form. I also need to confirm that every writer of either collection takes this lock. If one does not, the atomic clear still leaves a gap on that path.

A test should pin down consistency. One thread repeatedly appends a byte to both collections under `lock (uartBuffer)`. Another repeatedly runs the clear. Each time the clearing thread takes the lock, the counts of the two collections should match, and right after its clear both should be empty. With the old split locking, a stress run like this should sometimes show mismatched counts. With the new form it should never do so.